In UIBar, the private flag `UIbar5_true` has a name that says nothing about its purpose. It records that draining of the bars began at bar 5, so that bars 2 and 1 drain in the right order. The name should describe that meaning, so the bar-draining logic is easier to read and maintain. Behaviour must stay exactly the same.

The private bool `UIbar5_true` is set when `UIBar_Value5.Value` is decreased by 0.05 and `uibarNum` grows by 5. Later, in the branch where `UIBar_Value1.Value != 0`, it picks which path drains bar 1. The comment there already says it "remembers that draining began at bar 5". It is cleared once `UIBar_Value1.Value` reaches 0, in both the flagged branch and the other branch. A name like `isDrainFromBar5` states that meaning directly and follows the usual `is` prefix for booleans. I prefer renaming to adding more comments, because the name appears at every read and write.

This is a pure rename. Every assignment and check has to switch together, and the conditions, values and order must stay as they are. The field is private and not serialized by Unity's default rules, so no inspector data or scene references depend on its name. Other files in the change probably need their own review, but this field cannot be reached from outside the class. The existing bar-draining behaviour is the thing to re-check. A test should confirm that draining from bar 5 down to bar 1 still follows the same sequence and clears the flag when bar 1 hits zero.